The KAL350 invoice-print test currently sets the invoice prices by writing straight into KABPOS with SQL, putting 45 on the 'Schalung' position and 80 on the rest. A user never does that. The test should arrive at those prices the way a user would, through the global position change reached from KABPR111's menu, which takes each position's target price, or its calculated price where there is no target. The printed invoice should still come to the same totals. This matters because the test is meant to exercise the real user workflow end to end, not a database shortcut.

Right now KAL350_F8_prints_the_invoice_to_PDF opens an ODBC connection and runs an UPDATE on KABPOS. It sets EP_FAK to 45 where TEXT is 'Schalung' and to 80 otherwise, for FIRMA 1 and project B0708. Only then does it start the Lauf, make B0708 current and type the take-off. The rest of the test, and the totals it expects, depend on those two prices: 7 x 80 + 5 x 45 = 785,00 net. So whatever replaces the UPDATE has to produce 80 on 01.0010 and 45 on 01.0020.

In the sample project, 01.0010 has a calculated price of 80 and no target price, and 01.0020 has a target of 45. KABGL113 with B_EP takes each position's target price, or its calculated price where it has none, so it gives the same prices a user would get. I will add a small shared helper, Preise, that takes the Lauf. It clicks tsm_KABGL113 on l.Haupt, then in the opened KABGL113 presses F2 to mark every position and B_EP to take the prices over, and then closes the form. Each step goes in an l.Dann, with F2 and B_EP sharing one, like the other steps in the test. The comment says B_EP is answered OK, so its confirmation is probably handled by how Klick or Lauf deals with message boxes. I still need to check that this is true for this dialog. I will call Preise right after B03Tests.Aktuell(l, "B0708"), because the menu item belongs to KABPR111 and needs the project open, and before Erfasse.

I am keeping this as a private helper rather than putting it into Aktuell or Erfasse. Other tests use those, and they should not start setting invoice prices as a side effect. The test's comment should then describe where the prices come from instead of just giving the numbers 80 and 45.

The existing assertions already pin this down: 785,00 net, 149,15 VAT, the PDF, and the 934,15 gross booking in KABPRA. If KABGL113 picked the wrong price for either position, the totals would no longer match. One risk is that F2 might toggle the marks rather than set them. It also still needs checking whether other tests relied on the prices the SQL used to leave behind.